The preset read and write routines, like several other places, use the constant knock_flag_delay wherever they mean "ten". It sets the number of presets, the success check after reading, and the step of the writing percentage. That ties unrelated behaviour to a knock-timing setting. If that setting is ever tuned, preset transfer and the progress text break. Preset count and percentage step should be fixed at ten on their own terms.

Right now the read path loops i from 0 while i < knock_flag_delay, then treats the read as successful only when read_count >= knock_flag_delay. The write path loops with the same bound and shows "Writing " + (i * knock_flag_delay) + "%". The comments already admit this only works while the constant equals 10. The constant's name says it is a knock flag delay, which has nothing to do with how many presets the device holds or how the progress label steps. That coupling is the bug waiting to happen: changing the delay would silently change how many presets are read and written, whether a read counts as complete, and the percentages. The same misuse shows up in the command-buffer indices, the r_act loop, the log timestamp multiplier and the chart series indices, so those spots get the literal 10 as well.

I use the literal 10 here, not a new named constant, because every site means a different ten: the preset count, the percentage step, the buffer slot, the series index, the 10 ms tick. Giving them one shared name would just repeat the same mistake. The misleading comment about knock_flag_delay driving the loops goes away. Behaviour stays identical while the constant is 10: ten presets, success at read_count >= 10, and writing percentages from 0 up to 90. A test should confirm that all ten presets are read and written and that the percentages match, and it should still pass if knock_flag_delay is changed.